Task priority scores need to take into account the score of the message a task comes from, together with its declared priority and its deadline. Tasks entered by hand in the calendar must still get a sensible score. Without that they would rank inconsistently against tasks that come from messages.

In CalendarService, both the update branch and the create branch for a user-created task set PriorityScore from PriorityScorer.ScoreTask(dto.Priority, startAt, _clock.Now). ScoreTask now also takes a message score, and the new tests show it blending declared priority, deadline and that score. A High task due tomorrow with message score 50 comes to 68. An overdue Critical task with 0 comes to 70. So both calls in this file have to pass a value.

A calendar task typed in by the user has no source message, so I pass 0 explicitly rather than make the parameter optional. That keeps every caller honest about what it supplies. The existing comment still holds: the score is recomputed against the current time on every save. Other ScoreTask callers, probably in the analysis pipeline, still need checking to see whether they pass a real message score. The tests already pin down the zero-message case, so this file needs no new test.